Some data-access code still names the System.Data.OleDb types in full, so it stays tied to that provider even where the rest of the project is moving to a different OleDb implementation. All OleDb use should go through one set of types, so that data access behaves consistently everywhere.

In this form, two methods build their adapter with the fully qualified System.Data.OleDb.OleDbDataAdapter. Everything around it uses the short names: the objOleDbDataAdapter field, the connection passed in, and the Fill into dtCombo. Those short names resolve through the file's using directives. Elsewhere the aliases are being pointed at JetOleDb instead of System.Data.OleDb. Once that happens, a hard-coded System.Data.OleDb adapter would no longer match the field's type or the connection it is given. That would probably stop the build or mix two providers.

The fix is to drop the namespace prefix and let the usings decide which type is used. I am not adding another alias here, because one per file would scatter the choice. The other files get the same treatment for their connections, commands, schema GUIDs and exceptions. I still need to check that this file's usings resolve OleDbDataAdapter to the intended type. A test should confirm that cboUnit and the second combo still fill from their queries.